In a Full impression scan where one jaw is presented as an impression and the other as a model, the tooth presentation box cannot show the offered scan when the workflow starts. Its look-up of the target picture throws because it has no picture for that target. The box should show the matching upper- or lower-jaw impression picture.

The tooth presentation box builds a dictionary from Target to Bitmap, loading each image through Customization.CurrentTheme.GetFile under InsertDialogs. It has entries for the jaw targets, for ParkingModelTrayUpperJaw and ParkingModelTrayLowerJaw, for the hybrid scans and for the additional scan. It has none for Target.ImpressionUpperJaw or Target.ImpressionLowerJaw. When SetArgs receives a scan with one of those targets, the dictionary look-up fails and throws, and ScanTargetPictureBox never gets an image. My fix is to add both impression targets to the dictionary, reusing UpperJawImpression.png and LowerJawImpression.png the way the parking-tray entries do. That needs no new art, and I prefer it to a fallback in the look-up, which would hide other missing targets. I notice that the existing Target.UpperJaw entry loads LowerJawImpression.png, which looks odd, but I am leaving it alone here.

The test builds a FullImpression project with the upper jaw as Impression and the lower jaw as CompleteJaw. It waits for the lower jaw's BecamePossibleToStart arguments and passes them to a real box. It then reads ScanTargetPictureBox by reflection and asserts that its Image is not null.